Clicking a doughnut slice in the Doughnut sample pulls it out, but clicks on empty space must not. A click beside the ring or inside its hole should leave every slice in place. Today nothing confirms this, so a hit test that is too loose could go unnoticed.

The Doughnut sample test shows "Doughnut" and then scans points in the plot area. It asks `CoordToDataIndex` with `CoordinateFocusEnum.XandYCoord` for a point that reports series 2, point 0. It clicks there and expects the offsets 0, 0, 20, 0. That only proves the positive case. A handler that pulls out whatever slice is nearest, or that treats the whole plot area as a slice, would pass just as well. Two spots are the most likely to expose such looseness. One is just inside the left edge of the plot area, level with the found slice, so it is on the slice's row but outside the ring. The other is the centre of the plot area, which falls in the hole.

I'll rename the test to say both behaviours. Before the real hit, I'll send left mouse-downs at `pa.X + 1` on the hit's row and at the plot-area midpoint. Then I'll assert all offsets are still zero, and only after that click the slice. Whether the click handling itself needs a fix still needs a look. The sample's toolbar font also changes so its captions fit.